Two fishing behaviours need to hold. First, a caught fish should count toward the player's fishing tally whichever way it is picked up. That includes the networked pickup request addressed to the player's ID, not only a direct local pickup, so multiplayer players don't lose progress. Second, a fish near a float baited with something it likes should wander only half as long before picking a new waypoint. The exception is a fish already heading for a float, which keeps its full timer. Fish should be drawn to bait more readily without disturbing fish that are already on their way.

The existing test catches one fish through the direct `Player.Pickup` path and reads a count of 1 from the player's custom data under the loop key via `FishingLoopRules.Read`. The catch is probably recorded only on that local path, so a fish picked up through `Fish.RPC_Pickup` with the player's ID is probably not counted. I'll extend the same test rather than start a new one. It catches a second fish, sets `m_playerID` to 7, calls `RPC_Pickup(7L)` and expects the count to reach 2. That pins down the networked path and shows the two paths add together without double counting. The record probably needs to live where both paths meet, and that still needs a look.

For the wander change, `RandomizeWaypoint` is where `m_swimTimer` gets decided. The bait check has to match the fish's `m_baits` against the nearby `FishingFloat`'s `m_bait`. The new test sets up a bait with a 0.5 chance and a float 3 units away. It passes 0 as the second argument, which I take to be the random roll, so the chance check passes predictably. With a timer of 6 it expects 3. With `m_waypointFF` already set it expects 6 to stay put. The test destroys the float in a finally block so it doesn't leak into other tests.